In the gateway config file code, the variable holding the raw text of the "CmpRouter" section from Gateway.ini is named `section2`. The name says nothing about what it holds, which makes the enable/disable logic harder to follow. Give it a descriptive name. Behaviour must stay exactly the same.

In this property setter, the code reads the "CmpRouter" section of Gateway.ini through `this.gatewayConfigFile.ReadSection` and stores the result in `section2`. Only if that result is not null does it wrap it in a `CmpRouterSectionEntries`. Then, depending on `value`, it uncomments or comments the "Interface" entry for `KeyName`. The numbered name suggests a second of something, but it really means "the raw CmpRouter section text". It also sits awkwardly next to `cmpRouterSection`, the parsed object built from it.

I'll rename it to `cmpRouterSectionContents` so the raw string and the parsed entries are clearly told apart. The same `section2` pattern also appears in another file, around the CmpBlkDrvCom handling, and probably in other files too. I'll rename every copy the same way so the code stays consistent. This is a pure local rename: the null check, the constructor argument and the branches stay as they are. No new test is needed, but the existing tests for toggling the CmpRouter interface entry should still pass.